The month-by-month overview breaks when a module and source system has no status for some month. Instead of an empty cell, it errors or shows the wrong result. Months with no status should show a blank cell and be handled correctly.

Today each month cell of MonthDetails is filled straight from GetStatus, which can probably return a null status. A DataRow does not hold a true null: an empty cell reads back as DBNull.Value, and setting null may be rejected outright. So the later walk, which goes from the last month column down to index 2 and checks r[i] == null, never sees a match. It falls through to (int)r[i], and casting DBNull to int fails. The fix is to store DBNull.Value explicitly when the status is null. The walk should then compare against DBNull.Value, so an empty month still counts as not stopping. Only a month that is not Complete ends it.

Because DBNull now reaches the grid, StatusToBrushConverter has to treat it like null and give no brush. The status column template in MainWindow should bind each cell to its own column by name, so the converter gets that month's value. A test should cover three cases: a row with an empty month leaves a blank cell, that row is still walked past the empty month, and a non-Complete month stops the walk.